The prize-chest tutorial script, like many UI scripts, opens with a long, duplicated block of using directives for GAF, AppsFlyerSDK, SBB.Auth and a dozen SB* namespaces. It uses none of them. These imports tie the script to packages the project is trying to drop, and they clutter the file header. The script should compile and behave the same with only the imports it needs.

The header imports System.Collections, System.Collections.Generic and UnityEngine twice. Around them sit GAF.Parsers, GAF.Core, GAF.Assets, GAF.Extensions, GAF, AppsFlyerSDK, SBS.Core, SBCombat, SBShared, SBMovement, SBBlowout, SBBaseGame, SBStore, SBNet, SBDynamicLoad, SBFile, SBInput, SBTutorial, SBAnalytics, SBPersist, SBOffer and SBB.Auth. The class only shows chest models and writes user var "20515". It probably needs nothing beyond the System collections and UnityEngine. I'll drop every third-party and SB* import. I'll keep the two pragma warning disables and the System and UnityEngine lines, leaving the duplicates alone so the edit stays small. That works as long as the types the script uses live in the global namespace.

The same cleanup runs across other UI files that drop GAF, DRAVATRO and Sfs2X imports. Code that named a namespace in full must be fixed too: the debug teleport call loses its FENSANOR.XtMessage prefix, which probably means RoomXtHandler now sits in the global namespace. Managers such as AnalyticsManager and AchievementManager become global singletons. I still need to check that every type this script references resolves without the dropped namespaces. The project compiling is the real test. After that, a quick check that the tutorial still shows once and records var "20515".